The node-value event can only ask a handler for a cell's value. There is no way to ask the same handler whether a node is a group row. Group rows need to be told apart from data rows so they can be handled differently, and the handler that already supplies cell values is the natural place to answer that.

GetNodeValueEventArgs extends CxNodeBaseEventArgs. It carries a Value and a ResultString wrapper, so that a handler can read cells by field name. Right now every raise of the event means "give me this cell's value". To ask a second question, such as whether the node is a group row, I would need either a separate event or a way for the args to say what is being asked. A new event would make every consumer wire up a second handler that does nearly the same lookup. I would rather add a small enum with two members, Value and IsGroup, and a VType property on the args.

Value comes first in the enum, so it is the default. Existing raises and handlers that never touch VType keep meaning "value". For IsGroup, the handler probably puts its answer in Value. The raising code elsewhere still needs a look so that it sets VType and reads the result. A test should check that VType defaults to Value, and that an IsGroup query round-trips the handler's answer.